The task module's model no longer builds against the current Lordenix and ElriDex libraries. A using directive names DataAwareAudit as if it were a namespace, and the severity value it references no longer matches the enum. The module needs to compile again with its validation behaving unchanged.

The file opens with a plain using of Lordenix.DataAwareObject.DataAwareAudit. That only works if DataAwareAudit is a namespace. It now appears to be a type. The compiler rejects it, and whatever members this file takes from it probably stop resolving. A using static directive brings those static members back into scope without touching the code that uses them. I prefer it to qualifying every call site. The other model files are getting matching cleanups. One drops the same using outright, and several others now fully qualify Lordenix.DataAwareObject.DataAwareObject. That suggests the surrounding names moved around, so I should confirm this file still resolves DataAwareObject unambiguously.

The TypeId validation adds an error when new ATaskType().LoadById returns null. It uses ElriDex.Enums.Severity.Error, and that member is probably now spelled ERROR. Only the member name changes: the message "No TaskType with this TaskTypeId found." and the condition stay as they are. A test should load a model with a nonexistent TypeId and assert that exactly that error comes back at ERROR severity. It should also check that a valid TypeId adds no error.